When a namespace name is rejected, the CE6526 error says names may be up to 512 characters long. The check behind it follows a different length rule, so the message can disagree with what is accepted. The validation should enforce exactly what the message states.

Today ValidateNamespaceName calls ODataValidation.IsValidNamespaceName and, on failure, returns CE6526 with "512" filled into the text. The comment above it admits the 512 is only message text and the real length rule lives in ODataValidation. That means users can be told 512 while a different limit applies. I could change the number in the message to match the OData rule instead. But RestValidation.IsValidNamespaceName is probably meant to apply a 512 limit, so I'll switch the call to it and keep the message argument as is. Before relying on that, I need to confirm its length and character rules really match the message: starts with a letter, then letters, digits or dots.

I'll reword the comment to say the 512 is the limit RestValidation applies. I also need to look at other callers of ODataValidation.IsValidNamespaceName that may expect the same behaviour. Tests should pin the boundary: a valid name of exactly 512 characters passes, and one of 513 fails with CE6526. They should also cover rejection of a name with a leading digit or other disallowed characters.